The ExamineAndRemind GUI source files carry using directives for namespaces they no longer use, including a cross-module reference to the Opd control factory. This clutters the code and hides the real dependencies. Clean them up so each file imports only what it actually uses.

The file in the jalmeDor.Ins.ExamineAndRemind.Gui namespace currently imports jalmeDor.Ins.ExamineAndRemind.Gui.Instance.Provider.ExamineAndRemind, jalmeDor.Ins.ExamineAndRemind.Interface and jalmeDor.Opd.Base.Gui.CtlFactory. None of them is needed by this file any more. The Opd import is the most misleading, because it suggests the ExamineAndRemind GUI depends on the Opd module. A sibling file has the same problem with jalmeDor.Base.Gui.Control and jalmeDor.Base.Gui.Control.Global, so I clean both together. I keep every other import: the Info, Common, Viewer, ValueObject and Utility namespaces and the System ones.

I only remove directives and leave the code itself alone, so behaviour can change only if a name binds differently. The risk is that a type still resolves only through one of these namespaces, or that removing one turns an ambiguous name into a different binding. The compiler is the real test. A clean build with no new errors or warnings shows the removals are correct. I should also check whether the project reference to the Opd assembly is still needed anywhere else before I consider dropping it.